The test-facing command interface has a gap. When a "press" command names an object that doesn't exist, or a method that object lacks, the whole command run throws an exception. Tests can't check the failure because it is never returned. A bad press should instead come back as readable output, the way other command results do. A typo in a test then shows up as a clear message and the run continues.

Right now the "press" case in the command switch calls Press, which is void. Press uses GameObject.Find and throws ArgumentException("no object …") if the object is missing. It walks the object's components looking for a public method with the given name and, after trying every component without a match, throws ArgumentException(objectName + " has no " + method). The dispatcher returns text for other commands, and tests compare it with Assert.Equal(""…). An exception breaks that pattern, so a caller can't assert on what went wrong. I'll make Press return a string: null on success, otherwise the same message text it throws today. The "press" case will return that message plus "\n" straight away and stop processing the remaining commands, so it reads like any other output line. I'm choosing this over catching the exception in the dispatcher because these are expected outcomes, not faults, and a catch there could also hide real exceptions raised inside the invoked method.

Exceptions from m.Invoke or Convert.ChangeType still propagate, which is fine; they mean a genuine bug. A test should check that a successful press still returns "" and that a missing object or method returns its message. The tests' Run and Start helpers probably need a look to confirm they pass this output through.